Three bugs in the DANFE/DACTE report helpers need fixing. A cancelled CT-e prints without the cancelled mark, even when the caller says it is cancelled. NFS-e XML that has a leaf directly under the root element fails to parse entirely: the reports throw instead of rendering, and the user never sees why. The IR withholding value on NFS-e always comes out as zero because it is looked up under the wrong path. Cancelled documents must be visibly marked, parse problems should be reported to the user, and IR should show the real amount.

In the CT-e printing path, the report's "DoocumentoCancelado" parameter is hard-coded to false. The existing comment even admits this happens when estaCancelada is true. The fix is to pass estaCancelada straight through. The odd spelling of the parameter name has to stay, because the template expects that name.

The NFS-e tag flattener builds keys of the form grandparent.parent.name=>value. For a leaf that sits directly under the root, element.Parent.Parent is null, so building the key throws. The catch then swallows the exception and returns null, and GetTagStr in DanfeNfse and DanfeNfseOld probably fails when it iterates that null. The real defect is the missing null guard, so I use a null-conditional on the grandparent. That leaves the first segment empty, and the key becomes ".parent.name". Lookups match on substrings, so keys for deeper paths are unaffected. I could skip root-level leaves instead, but keeping them is harmless and costs nothing.

For genuinely malformed XML, I want the catch to show ex.Message in a MessageBox titled "Erro" and return an empty list instead of null. The user then sees the cause, and the report renders empty instead of crashing. Putting a MessageBox inside a utility is a little intrusive, but this code already runs in a UI context. Before relying on this I still need to check that both mappers cope with an empty list. GetTagDouble and GetTagStr probably fall back to defaults when there is no match, but I want to confirm it.

The IR lookup uses "valores.tribFed.vRetIRRF", while its siblings vRetCP and vRetCSLL use "trib.tribFed". tribFed sits under trib, so the IR path never matches. I align it with the others to "trib.tribFed.vRetIRRF". Tests should pin down four things: a cancelled CT-e sets the parameter to true; XML containing a root-level leaf still yields a list whose keys start with "."; invalid XML returns an empty, non-null list; and a sample NFS-e with vRetIRRF populates ValorIr.